The chunked streaming upload builds its Content-Range with an end position one past the last byte sent, for example "bytes 0-1000" for 1000 bytes. The header should follow HTTP form, with the end being the last byte sent. The final chunk still has to report the true file size.

Today the chunk upload reads into the buffer until it holds chunkSizeBytes or the stream runs dry. It then sets rangeTo to rangeFrom + bytes, which is exclusive. On a short read, it uses that same value as the total length. So the range end is off by one against the HTTP convention, and the receiving side has to subtract one to make sense of it. I make rangeTo inclusive by subtracting one. For the last chunk I report rangeTo + 1 as the length, so the total it sends stays the same. The other uploaders get the same fix, and the receiving side has to change with them. It should parse the inclusive end as is and read the total from its own field, not from rangeTo + 1.

One edge case matters. A stream whose size is an exact multiple of the chunk size ends with a call that reads 0 bytes. That call now yields "bytes N-(N-1)/N", which the server has to accept. The comment about the total must change to say rangeTo + 1. A test should check the header for a full chunk, for a short last chunk, and for that empty final chunk.